The battlefield background leaks resources. Each time the grid is reconfigured, the old texture is destroyed but the sprite built from it is left behind. When the battlefield object itself is destroyed, neither the texture nor the sprite is cleaned up. These objects are created so that they are never released automatically. Reconfiguring and scene changes should leave no orphaned sprites or textures behind.

Right now `Configure` destroys `_texture` if one exists, then assigns the factory's new sprite straight onto the SpriteRenderer. It never keeps a reference to that sprite, so the previous sprite can't be destroyed. There is also no teardown path, so when the component goes away its last texture and sprite stay alive. The factory appears to mark both objects HideAndDontSave, which I should confirm in the factory. If so, neither scene unloads nor unused-asset sweeps will reclaim them. Every reconfigure leaks one sprite, and every destroyed battlefield leaks a sprite and a texture.

I'll keep the sprite in a field alongside `_texture` and put the release into one helper. `Configure` will call it before rebuilding, and `OnDestroy` will call it too, so both paths free the pair the same way. The helper keys on `_texture` being non-null and then destroys both. They are always created together by the same factory call, so this holds. On the first `Configure` nothing exists yet, so the helper does nothing. A test should reconfigure several times and check that earlier sprites and textures are destroyed. It should also destroy the GameObject and check that the final sprite and texture are gone.